When ItutorForgetPassword receives a malformed body, for example JSON cut off right after "PSID":, the caller does not get the usual "Invalid data or datatype in JSON" answer. The request fails on the error path itself instead, so clients cannot tell bad input from a server fault. Broken or incomplete JSON should produce the same structured invalid-data response as any other bad input, with Message, StatusCode and a null Mobile and Email. PSID should be echoed back as whatever was received, including nothing.

In this forget-password handler, every error branch fills itutorForgetResponse the same way. That covers the invalid-data branch, the unauthorized branch and the catch block that wraps ex.Message with HttpCodeResponse.Failed. Each one sets PSID from itutorForgetRequest.PSID.ToString(), nulls Mobile and Email, and copies the code from the deserialized Response. When the body is truncated, the bound request probably ends up with PSID set to null. The invalid-data branch then throws a NullReferenceException while building its reply. The catch block repeats the same .ToString() call, so it throws again and the client never sees the intended message.

PSID is already assigned to the response's PSID as a string, so the request's PSID is probably a string too. Assigning it directly then gives the same value when it is present and null when it is missing, and there is nothing to convert. I prefer this to adding null checks or substituting an empty string. The response should echo the input faithfully, and a missing PSID is best reported as null. I apply the fix in all three places, because the catch block is the last fallback and must not throw itself. The whole request object being null is a separate case that direct assignment would not cover. I still need to check how the binder behaves for that input before relying on this alone.

A test should post the truncated body "{\"PSID\":" to ItutorForgetPassword and assert that Message equals "Invalid data or datatype in JSON". The existing assertions for valid and 11-digit cases should keep passing.